The dial board's main view model is barely wired up. It only accepts the gateway service, the audio device manager and the button store, and it only listens for call releases from the store. Socket object updates from the gateway never reach the SO parsing services, so lines such as CDT appearances never pick up their device, mute state or latest SO. The navigation, volume, DND and search commands are never created. Login, button, push-to-talk and USB events are ignored. The view model should take every service the module provides and respond to all of these.

Today the MainViewModel constructor takes only IGatewayService, IAudioDeviceManager and IButtonStore. It stores them and subscribes ButtonStore.OnReleaseCall, and nothing else. Everything else the class exposes is never assigned: LoginDataManager, the pad, settings, community and history view models, the DND and intercom services, and every command. The handlers the class defines, like OnSoUpdated, OnLoginCompleted and the mic-level callbacks, are never attached to anything. The visible result is that an SO arriving on the gateway goes nowhere. A CDT line that is not registered never gets its device and mute from the user's session.

The fix is to have the constructor accept the full set of services the module registers and connect them. I'll take ILogService, ITaskFactory, IEventAggregator, the cache services, ISoParsingServiceLocator, ICdtManager, the child view models and the rest as parameters. The alternatives the code points to are resolving things lazily or through a locator at first use. I'd rather keep plain constructor injection, because that's how the rest of the class is shaped. The one exception is ILoginManager, which I'll take as Lazy<ILoginManager>, probably to avoid a construction cycle with the login side.

Ordering matters in the body. _callHistoryService and _gatewayService have to be assigned before their events are subscribed. The same goes for _rxTxActivityIndicatorService before its mic-level events and _functionService before ToggleGlobalSearch. The concurrent action queue comes from the factory and is started right away. Event-aggregator subscriptions use a thread per event. LoginCompleted and ButtonBoardSignal run on a background thread. Button created, deleted, moved and relabelled, push-to-talk, new connection, global release and USB changes run on the UI thread. The commands get built here too. Home and close go back to the button pad. Community, settings and history toggle their view models. CloseCommand is the same instance as CloseViewCommand so settings pages can close through it, and HistoryViewModel.CloseCommand gets it as well. The master volume and DND popups only open if they are closed and more than 300 ms have passed since the last open. That stops the click that closed a popup from reopening it. Either branch also closes any open page. GoToPage cannot execute on a blank page.

Audio pre-selection changes from the device manager should be mirrored to the physical button board. That means IButtonBoardService needs a PreselectionChanged(AudioDeviceTarget) member, and every implementation of that interface has to gain it. I still need to check that the backing fields the body writes to are all declared. I also need to check that the module's registration resolves this constructor without ambiguity.

Any test that calls the constructor directly with three arguments will break. The shout-down test does exactly that. Instead of hand-writing fifty-odd arguments, I'll add a test helper that builds the view model by reflection. It passes the given instances where their types fit, a real EventAggregator, a DispatchProxy fake for every other interface, and null where faking fails because the type names WPF assemblies. The existing test then calls that helper with its gateway, devices and store.

The new test should pin down the path that is missing today. It sets up an ICdtManager fake with one provisioned extension whose appearance is a real CdtExtensionAppearanceModel, and a real SoParsingServiceLocator over a user-info fake returning user "me". It raises SoUpdated on the gateway fake with an SO named after the line's reference and a session for "me" with device "lhs" and mute "on". It then asserts that the line is muted, that its device is the left handset, and that it holds that exact SO as LastReceivedSo. The presence update that goes through the WPF dispatcher won't run in the test, so the test should not assert on it.